In the host game, several panel and mechanics behaviours are missing. There is no keyboard key to pause the game; P should toggle pause. The pause button is a plain button, but its icon should sink and change while pressed. The pause panel has no sound toggle, and it needs one that shows on/off sprites. When a rewarded video finishes, the player gets health, but nothing reaches analytics; the reward should be reported there. Rockets also collide with the local gravity zones they fly through, when they should only blow up on what they actually hit.

Right now the scene setup names the Lander layer and makes the player ignore it. Nothing stops rockets from colliding with the local gravity layer. The mechanics furnishing defines `Rockets` as layer 17 and builds gravity zones such as the column at 341°. Those zones are trigger polygons on `LocalGravityLayer`, and a rocket crossing one probably detonates on the zone itself. The fix is to add `Physics2D.IgnoreLayerCollision(Rockets, LocalGravityLayer)` next to the player/lander rule. That keeps the collision matrix in one place instead of filtering in the rocket's hit handler.

For pausing, the UI already has a `PauseButton` that opens the "Pause" panel. There is no keyboard path. I'll create a "Pauser" object under the root, right after the pools, and put a `Pauser` component on it that toggles pause on P. Hanging it off the root means it lives as long as the other managers. `Pauser` itself still needs writing. It should toggle through the same pause path the panel uses, so status and time scale stay consistent.

The pause button currently comes from `Button(...)` and nothing keeps the result. I'll keep the `UIButton` and give it an "Icon" child with a RectTransform and an Image. That Image goes in as a `UIButtonGraphic` in `additionalGraphics`, with a pressed sprite and a pressed offset of (0, -4), so the icon sinks while pressed. The sound toggle goes on `ui.pausePanel`: an Image, a `Toggle` that starts on and targets that image, and a `UIToggle` with two sprite pairs. The first pair's default sprite reuses the image's own sprite. I still need to check that `UIToggle` reads `toggleSprites` in the order it expects for on and off. The toggle only swaps sprites here. Whether it actually mutes audio has to be checked elsewhere.

For ads, the `UnityAdsButton` already adds 20 health on `onAdsFinished`. I'll add a second listener that calls `AdsManager.Instance.AnalyticsEvent("RewardedVideo")`. Keeping it as a separate listener leaves the reward logic untouched. If `AdsManager.Instance` is null in some setups, the listener would throw after the health is already granted. Those two listeners run in order, so the reward happens first either way.

Tests should cover the following:
- Pressing PauseButton gives a paused status with the PausePanel listed.
- PauseClose brings the time scale back to 1.
- After damage that brings the bubbles down, the AdsPanel shows up.
- AdsButton raises health and logs `Analytics.CustomEvent RewardedVideo` with level, life and bubble fields, then the panel hides.
- Rockets fired through a gravity column survive it.
- Pressing P twice leaves the time scale unchanged.